The bit-field decoding in the code-bias message reader, and in the matching clock-correction reader, is cluttered with explicit integer casts on every bit read. These casts add noise where field order is the main concern and hide whether values narrow. The reads should read cleanly, and every decoded value must stay exactly the same.

The code-bias parser reads source (2 bits), constellation (3), and tracking mode (3). It then reads a 32-bit satellite mask and one signed 12-bit bias per set flag. Every result from GetUIntAndIncrement and GetSIntAndIncrement except the 32-bit mask is cast to int. Those casts now seem redundant, probably because the bit readers' return types have been brought in line with the int fields. The partial-clock parser does the same for gnssConstel, baseMessageType, timeSinceBaseMessage and the signed clock value, so I am updating both together. I still need to confirm the reader signatures so the assignments compile without the cast and nothing widens or narrows silently.

I am not touching the order of any read, because moving one shifts every later field. I am also keeping the explicit uint cast on the 32-bit mask. A full 32-bit value can set the top bit, and the mask is tested as unsigned. Tests should decode known byte sequences for both messages. They should check source, constellation, tracking mode and header-derived health, plus a negative 12-bit bias, a negative clock value, and a mask with bit 31 set.